The widening evaluation in the shape element rasterizer no longer builds against the current data model, and it has drifted from the narrowing code next to it. It still names the old fabric type and stepping direction values, and it creates the foreign-line error with a bare null. The narrowing side has already been brought up to date. The widening path needs to compile again and behave like narrowing: the same error messages when a line or its main line is missing, the same fabric type check by raster form mode, and the same stepping direction flags.

Today the widening routine reports `RAZ_ReferencedForeignLineMessage(null)` when `GetLine(lineKey)` returns nothing, and again when `GetMainLine` finds no main line. In both cases it then returns `erg`. The narrowing code has just switched the same two calls to a null cast to `IEnumerable<(uint? X, uint Y, ControlDataKind? Kind)>`. That tells me the message class probably now has more than one single-argument constructor, so a plain null no longer resolves to either. I'll use the same explicit cast here so the widening path picks the positions overload, as narrowing does. Passing some other value would change what the message carries. The cast keeps it at null, and the early return still leaves `erg` holding only the `FKey` set just before.

The fabric check has two branches. In `RasterFormMode.Base`, Kw modules are rejected. In every other mode the check compares against `FabricType.Rw`. The narrowing counterpart now compares against `FabricType.FullyFashion` in the non-L0 branch, so `Rw` has probably been renamed or dropped. I'll compare against `FullyFashion` in both widening blocks that carry this condition. I'm not changing the rest. The Kw branch stays, the position lookup via `GetPositionIdsAtIndex` stays, and so do the `RAZ_InvalidFabricTypeAtWideningMessage` and the early return. The comment above the first block still speaks of RW elements, so its wording needs a look once the enum name is settled.

The stepping direction is set through `FormFlagsEncoder.SetWideningSteppingDirection`. For `ShapeElementType.Dart` it comes from `IsDirectionToRightAtDart`, and for everything else from `toRight`. The enum members appear to be `ToRight` and `ToLeft` now, so both ternaries use those names. The mapping itself is unchanged: a true condition still gives the right-hand direction, and a dart still ignores `toRight`.

Other pieces move alongside this one. The narrowing file renames its context type to `NarrowingPositionsStruct`. It also changes its evaluate and apply helpers, and calls `FormFlagsEncoder.SetNarrowingLook` as a static method. I should check that the widening side still calls helpers whose names and signatures exist. Any other spot that builds the foreign-line message with null or default would hit the same ambiguity and probably needs the same cast. The same goes for other uses of the old enum members.

A test should cover a few cases. An unknown line key and a line with no main line should each add exactly one foreign-line message and return with only the key set. A FullyFashion module in a non-Base mode should produce the invalid fabric type message with the module name. A Kw module in Base mode should still be rejected. Finally, the flags should decode to `ToRight` or `ToLeft` for a dart according to `IsDirectionToRightAtDart`, and for other shapes according to `toRight`.